Ajax action links fail to render when unobtrusive JavaScript is turned off. The generated onclick handler contains a script object literal with curly braces, and these break link rendering. Links should render correctly in both modes, keeping the onclick script intact and still showing any prepended or appended icons.

The renderer builds the link around a placeholder text, `linktext`. When icons are present it wraps that placeholder as "{0}" + linktext + "{1}". It then calls `resultingLink.F(prependedIcon, appendedIcon)` on the whole rendered markup, and this call runs unconditionally. Only after that does it swap the placeholder for `model.linkText`. With unobtrusive JavaScript off, the Ajax helper writes `onclick="Sys.Mvc.AsyncHyperlink.handleClick(this, new Sys.UI.DomEvent(event), { ... })"`. Those braces get read as format items, so formatting probably throws or mangles the output. The existing form-group tests only pass because they force `UnobtrusiveJavaScriptEnabled = true`.

Escaping the braces before formatting would be fragile. Instead I drop the format step and the "{0}"/"{1}" wrapping entirely. A single `Replace` of the placeholder with `prependedIcon + model.linkText + appendedIcon` leaves the rest of the markup untouched. This still relies on the placeholder text appearing only where the link text belongs.

The form-group tests should drop the unobtrusive override and assert the onclick output. A new test should pin down an Ajax link with a prepended icon: the onclick script should be intact and the output should end in `<i class="glyphicon glyphicon-plus"></i> More</a>`.